The share-code import path in ImportAndExportPopuView wraps every Debug.Log and Debug.LogError argument in a redundant (object) cast. This clutters otherwise readable logging. The calls should read plainly while logging exactly the same messages, with no change in behaviour.

When a share code is imported, the handler unpacks the text with PublicGizpUtils.Instance.GetStringByString, logs the result, and parses it into a GetShareCardGroupRes. If unpacking throws, it shows a popup, logs the exception message and returns. After parsing, it logs the JSON before checking Tech. All three logging calls cast their argument to object. Each argument is already a string: a concatenation or ex.Message. Debug.Log and Debug.LogError probably take an object parameter, so the string converts implicitly and the cast does nothing except make the lines noisy.

I'll drop the casts on those three calls and leave everything else alone. That includes the message text, the popup call, the early return in the catch block, and the Tech check. I'm not adding a log wrapper or changing log levels, because the goal is readability, not new behaviour. No other code needs to change. Overload resolution should land on the same method, so logged output stays identical. A check only needs to confirm that the project still compiles and that the import path logs the same text for a valid code and an unreadable one.